Every screen test repeats the same steps to start the main window, bring up the login screen and sign the manager in; this transfer-list test is one of them. A fix to that start-up would have to be copied into each file. The tests should share one start-up instead.

Today OpenList calls TestSession.StartBehindLicence, builds a POSMain from IdeaBladeConfig.Instance, and calls StartBehindLicence a second time. It then reads the private "dockPanel" field, sends Login, and asserts that LoginTests.LogIn succeeds for manager/manager1. Only after that does it send TransferList and pick the single TransfersListWrapperUC from the dock. The customer, inventory, receiving and sales tests copy the same sequence word for word, and the end-of-day test differs only in keeping the result of the second StartBehindLicence call, so they can drift apart quietly.

I'll move that sequence into TestSession, next to Send and Field. It will return the main window and hand back the dock through an out parameter, so OpenList keeps only the transfer-specific step. I'm keeping a plain static helper rather than a base test class because these tests already reach everything through TestSession statics. The order has to stay exactly as it is, including both StartBehindLicence calls, and the login assert moves into the helper so a failed login still fails the test at the same point. The end-of-day helper still needs GlobalPM, which it can read from GlobalPM.Instance afterwards. I still need to check whether the reports test, which starts from NewStore, can reuse that end-of-day login. The existing transfer-list tests should pass unchanged, which shows the list still opens with the manager logged in.